The flow combo control no longer exposes an inner combo box through a `CboFlow` member. As a result, the search field code that forces its text color to black no longer compiles. The search field should set the text color directly on the flow combo control, so it keeps rendering in black.

In the ccFlow case, ctrlSearchField sets the text color twice: once right after `cboFlow.Initialize()`, and again after the `ShowButtons` branch. Both times it reaches through `cboFlow.CboFlow.ForeColor`, which depends on the inner combo being exposed as a member. The flow control is probably now its own combo, or it forwards ForeColor itself, so that nested member path is the problem. The fix is to set `cboFlow.ForeColor = Color.Black` at both places. I keep both assignments because the steps in between, such as `ClearSelected` and `ShowButtons`, may reset the color.

ctrlField has the same two assignments in its flow case and needs the same edit. It also has a `cboTemplate.SelectedId` check in its Leave handler that needs a look while I'm there. A test should confirm that the search field's flow combo shows black text after initialization, and after a tree item is or isn't present.